Disposing a glyph table currently fails: clearing it calls InitializeCells with no glyphs and zero glyphs per line, and that throws ArgumentOutOfRangeException. An empty table with zero per line should be accepted, so teardown does not crash. Other misuse should still be rejected.

Right now InitializeCells throws ArgumentOutOfRangeException whenever glyphsPerLine is zero or negative. According to the task, the table is cleared when it is disposed, and that clearing passes zero per line with nothing to lay out. So teardown hits the guard even though there is nothing to place. I'll relax the check narrowly. Negative values still throw. Zero throws only when glyphs is non-null and has entries. A null or empty array with zero is allowed. I don't want to drop zero from the check entirely, because laying out real glyphs at zero per row would presumably break the row math.

Edge cases are null glyphs, an empty array, and a non-empty array, each with zero per line. The rest of the body still has to leave at least one possibly empty row so AddGlyph has somewhere to append, and with glyphsPerLine at zero that is worth a look. Tests should cover three things: zero with null or empty does not throw, zero with glyphs does throw, and negative always throws. The doc comment also needs updating.